When the pump does not answer, reading the system log reports success and simply shows an empty log, so the user cannot tell a dead connection from a pump with no entries. The read should report failure instead. The Chinese timestamp should also use a valid culture name.

In the log-read routine, once the reset and the log-count step have run, I check `if (logTotal == 0) return true;`. Earlier in the method `result` is probably cleared when either step fails. But `logTotal` stays 0 in that case, so this early exit swallows the failure and reports success. I return `result` there instead, which keeps the comment honest. A real empty log still returns true as long as nothing failed. I am not adding a separate failure branch, because `result` already carries the outcome. The caller behind `btnReadSystemLog_Click` probably shows `Properties.Resources.Failed` when it gets false, and I still need to confirm that.

While I'm in the file, I'm fixing the timestamp culture. "cn-ZH" is not a valid name, and `CreateSpecificCulture` probably throws or falls back on it. "zh-CN" is the correct one.

A test should point `AppSettings.deviceAddress` at 2, where nothing answers, and call the read. It should assert that no dates are shown and that the single message starts with `Failed` followed by ".". The test must restore the address to 1 afterwards.